Selecting material (from PBS or directly) reports success even when the selection could not be saved, for example when bctxt/selpara.xml is missing. The host then acts as if a selection exists. The call should return false whenever the write to the selection file fails.

Both selection paths call zallaNo.ProjBussiness.OpraterXMLFile.WriteMaterielXMLFile(_sList) and then set blel = true without checking anything. The writer already returns a bool, and it reports false when selpara.xml is missing, so that result is thrown away. Only an exception skips the assignment, and the empty catch leaves blel false with no log entry. The fix is to assign the writer's return value to blel in both places. I am not adding a file-existence check in this class, because the writer owns that check and already tells the user about it. A second message here would duplicate it.

The comment in the first path has to change so it describes the new behaviour. The swallowed exception stays as it is. A test should run SelectMaterial and SelectMaterialFromPBS with selpara.xml deleted and check that both return false. It should also check that with the file present they return true and the file holds the chosen values.